The authentication result enum lacks several outcomes that other code needs to express: expired credentials, device lockout, one-time passcode failures, existing-account registration cases, photo mismatch, unavailable service and expired accounts. Callers also use alternative names for some existing results. Both the extra outcomes and those names should be available, and the alternative names must mean the same results as today's members.

The enum currently runs from Success through InvalidCredentials, AccountLocked, LockedOAuthClient, MfaRequired, MfaLoginTokenExpired and UnknownError, and ends at UnknownOAuthUser. All values are implicit. Some names callers want are only other words for existing results: AuthenticationSuccessful, CredentialsInvalid, Error, AccountLockedOut and UserLockout. Declaring these as aliases equal to Success, InvalidCredentials, UnknownError, AccountLocked and LockedOAuthClient keeps one underlying value per result. Mapping code then needs no translation step. Several sibling status enums are getting aliases in the same style.

The risk is C#'s implicit numbering. A member without a value takes the previous member's value plus one. If DeviceLockout came straight after the UserLockout alias, it would silently take MfaRequired's value. So I pin DeviceLockout to UnknownOAuthUser + 1 and let the rest count up from there. Any switch that lists both an alias and its original as case labels will stop compiling, and ToString on an aliased value may return either name. Uses of those still need a look. A test should check that each alias equals its target and that every new outcome is distinct from all the original values.